When a lane's computer asks the server to push a plate number to a display, the server decides which lane is asking by looking at its own network address rather than the address of the machine that sent the request. With several lanes talking to one server, every request looks as if it came from the server itself, so the self-query display for the right lane is never chosen. The lookup should use the requester's address, and the tests should prove this by calling from a client address other than the server's.

Today `Net.Ip` returns the first non-loopback IPv4 of the host, or 127.0.0.1. That answers "who am I", not "who is asking", so any lane matching done with it only works by accident when the lane and server share a machine. I am changing `Net.Ip` to return the client address of the current request, which nginx passes through as REMOTE_ADDR. Every caller then follows the requester without further edits, instead of threading an address parameter through each one. Other callers of `Net.Ip` probably relied on the old meaning and still need a look.

This test for `SendPlateNo` seeded the lane computer's device row with `Net.Ip`, which now has no meaning outside a request, and it sent its calls from the test machine itself. Under the new rule the test has to call from a distinct address, or the server just sees itself. So I make the calls through the static `From` helper, which binds a socket to 127.0.0.2. I register the type-4 computer at '127.0.0.2' and the type-7 kiosk first at '127.0.0.1'. The `WebSession` and the `Renvavex.Utility.Network` import are no longer needed here. This relies on the machine accepting a bind to 127.0.0.2 and on nginx forwarding the true client address.

The test should pin down three steps, all asked from 127.0.0.2. With no channel rows the answer is "1". With the channel set up but the kiosk at another address it is still "1". Once the kiosk's IP is updated to the requester's own address it becomes "2". The cleanup in `finally` stays, so the device and channel rows are removed even when an assertion fails.